Nothing currently checks the Bazooka Sentinel's melee behaviour from start to finish. We want coverage for a full close-range swing. When its squad targets something within reach, the sentinel should lock its body and commit to a swing. When the "meleeAttackReady" animation event fires, exactly one punch collider (normal or mirror) should switch on. If the target then moves well out of reach, the swing should be dropped, every punch collider should go inactive, and the body should unlock. The whole sequence should run without engine-loop exceptions, so regressions in this chain show up straight away.

The sentinel's melee path spans several pieces: the AI brain and its ShipAIBase, the squad that hands out targets, the body module's lock state, and the BazookaSentinelAnimationSequencer. The sequencer owns the attack list and turns animation string events into active punch colliders. Each piece may be tested on its own, but I don't know of any test that drives them together. So a bug where the sequencer never releases the body lock, or leaves a punch collider live after the target escapes, could go unnoticed. I'm adding a scenario test next to the existing engine-loop tests and using the same Units helpers they use.

The hard part is building a sentinel that gets through Units.Start. The engine prefab's curves probably have to be non-null, so I give them all a simple linear curve, and I do the same for the sequencer's rotationSpeedCurve and profileCurve. The sequencer lives on a socket of type BodyAnimationSequencer. That socket needs an Animator and an AnimationEventHandler, and its bodyModule has to point at the body. I turn off the socket's own BoxCollider so it can't interfere with trigger checks. The body's modelSpaceRoot is set to its model transform, since the sequencer probably reads it. The trigger and bool parameter names ("MeleeAttack", "Countered", "Stunned", "Alerted") are set explicitly so the sequencer has the animator parameters it expects. I add a Rigidbody with gravity off so the sentinel stays put.

For the attack I build one AttackObject holding a single AttackAction with both a normal and a mirror collider set. The same steps make each set, so I pull them into a small private helper. It creates the set object under the socket and a child with a trigger BoxCollider and default PunchPlaneProperties, then wraps the set. After start I find the punch children through the spawned sequencer, not the prefab, because the prefab hierarchy is probably instantiated. Before any target exists, both punches must be inactive.

The squad object is made inactive before CYSoldierSquad is added, so its own update doesn't run and compete with the test. I assign it to the brain's shipAiBase directly. Then I place a target ten units ahead, call SetTarget, and step once. The body should now report ModuleStates.Locked, which shows the brain chose to melee. Ten units is probably inside the sequencer's default reach, but I should confirm against the defaults Units.Defaults applies. I then fire "meleeAttackReady" through the AnimationEventHandler. I assert that exactly one punch is active, not a particular one, because which side swings may depend on mirroring logic I don't want to fix in place.

Next the target moves to thirty units, probably out of reach, and I step again. Both punches must go inactive and the body must no longer be Locked. This is the important edge: an aborted swing has to clean up the collider and the lock, not just stop animating. If thirty turns out to still be in reach under the defaults, I'll need a larger distance.

Last, I assert EngineLoop.exceptions is empty, as the neighbouring tests do, so any error swallowed during either step also fails the test. No production code changes are planned. If the test exposes a failure to unlock or to deactivate a punch, I'll fix that separately and keep this test as the guard.